In the reward icon lookup, Ticket, Item and the battle-item reward types pass a bare `3` as the rank when picking the treasure chest icon. It is unclear that this means the R rarity. The code should say R explicitly, so readers know which rarity is meant and the lookups follow the rarity definitions. The icon shown must not change.

In the switch over `rewardData.Type`, Unit and Equipment rewards take their rank from the reward. Ticket, Item, BattleItem, BattleItemMaterial and BattleItemRecipe all call `GetTreasureChestIconName( 3 )`, and the comment above says 3 resolves to "Cmn_Icon_EquipRarity_R". That `3` is a magic number. Nothing in the code ties it to a rarity except the comment, and if someone renumbered the rarities the literal would quietly point at the wrong icon.

I will replace each literal with `(int)ERarity.R`. The method takes an int, so the cast is needed. I'm assuming `ERarity.R` is 3 today, but I still need to check that in the enum. If it isn't 3, this would change which icon is shown, and it must not. I am not adding a separate constant because the enum already names the value. I'll also reword the comment to say R (3). Nothing else has to change. A test should confirm that each of the five types still produces "Cmn_Icon_EquipRarity_R", and that any type outside the switch still gets an empty string.